Some pages of the companion window scroll sideways or cut off buttons, boxes and inputs, particularly at the smaller window size. Every page should fit its column at both the normal and the smaller size, with button rows wrapping onto further lines rather than overflowing or being clipped.

Right now PageColumn handles a FlowLayoutPanel child as its own case, and it is checked before the generic AutoSize branch. It forces the row's AutoSize to false, sets the row to the column width, runs layout, and then sets the height by hand from the lowest visible child's bottom plus its margin. Switching AutoSize off is a lasting side effect. After the first pass the row is a fixed-size panel, so its size no longer follows its contents, and my hand-written height measurement partly repeats what the control already computes. I will delete that branch. Rows then fall into the existing path that handles every auto-sized child, which calls GetPreferredSize(new Size(width, 0)), so a parent sizes its auto-sized children in one consistent way.

The risk is that this only works for rows that really are AutoSize. A FlowLayoutPanel without it is now left alone, so I need to check how the pages build their rows. A row with wrapping turned off, or a single control wider than the column, still overflows. The test should open the real window at 1120×760 and at 950×650, visit every page, and assert that the scrolling view shows no horizontal scrollbar and that no visible ComboBox, TextBox, NumericUpDown or Button extends past its client width. That class now covers window layout as well as achievements, so it should be renamed WindowTests.